Every place that builds a Protocol object for a meter run passes the bare number 3 to the constructor. A reader cannot tell which protocol that means. The constructors should state plainly that they select DLMS, so the choice is obvious and does not hang on a number nobody explains.

In this file, two methods each build a Protocol with `new Protocol.Protocol(3)`. Each then sets RS485 from the COM section of the ini and reads MeterNo and PriAddr. Many sibling classes in PRIRALIO.ALTALIO do the same. The 3 is meant to pick DLMS, but nothing at the call site says so. The code already has an enum for this, `Protocol.Protocol.ProtocolList`. The constructor takes an int, so I cast: `(int)Protocol.Protocol.ProtocolList.DLMS`. I am not changing the constructor to take the enum, because that would widen the edit into the protocol class and every caller.

The fix only holds if DLMS in that enum really has the value 3. I still need to check the enum's declaration, including any explicit values and the order of its members. If DLMS is not 3, the cast quietly changes behaviour. A test, or at least a check during review, should confirm that `(int)ProtocolList.DLMS == 3`. The same edit applies to every other file that passes 3, including the one that calls `Protocol` without the namespace prefix. There the cast is written `(int)Protocol.ProtocolList.DLMS`.